The multi-delete tool's trigger handler and its undo-recording helper are hard to read. Every access to the collider's game object goes through redundant casts to Component and Object. The helper's parameter is called `obj`, which says nothing about what it holds, and the component lookups are wrapped in needless array casts. We are tidying several editor scripts toward consistent, readable names and plain expressions. This class should match the rest, with no change in behaviour: the same undo entries, the same destroyed blocks, the same sounds, the same space-taken updates.

In `MultiDeleteCode.trig`, when a `Collider2D` whose game object is tagged "block" touches the deleter, four things happen in order. The block's type and object go to `AddPieceToUndoList`. The object's name is pushed onto `undo.references`. The object is destroyed. The "DeleteObjectSFX" audio source plays. Each of those object accesses is written as `((UnityEngine.Component)coll).gameObject`, and the destroy call also casts to `UnityEngine.Object`. `Collider2D` already derives from `Component`, and `GameObject` is already a `UnityEngine.Object`. The casts do nothing at runtime and only make the branch hard to scan.

`AddPieceToUndoList(int type, GameObject obj)` picks an undo record by type. Types 18, 20 and 27 look up a `MovingBlockCode` child and push "AddMovingPiece" with the position and `endpos`. Type 37 does the same with `MaceCode`. Type 24 pushes "AddSignpostPiece" with the position and the `SignpostCode.message`. Every other type pushes a plain "AddPiece" record and also clears that piece's slot in `Globals.spacetaken`. The calls to `GetComponentsInChildren(typeof(...))` are each wrapped in a cast to `UnityEngine.Component[]`. That non-generic overload already returns `Component[]`, so I can index it and cast the element directly.

I am keeping the changes mechanical. I will drop the casts, read `coll.gameObject` directly, and rename `obj` to `piece`. The `piece` name matches the `RemovePiece` branch being tidied in `RedoCode` and better describes what the undo list stores. I am not switching to the generic `GetComponentInChildren<T>()`, even though it would be shorter. It returns the first match found by its own search, and I don't want to risk that differing from `[0]` of the array call on objects with several matching children. It would also mix styles within this file, which uses the `typeof` form everywhere. For the same reason, the `GetComponent(typeof(BlockCode))` and `AudioSource` lookups in `trig` keep their explicit casts. Those casts are needed because the non-generic call returns `Component`.

Order of operations matters, and I am leaving it exactly as it is. `AddPieceToUndoList` and the name push both read the object before `Destroy` is called. `Destroy` is deferred to the end of the frame anyway, but keeping the order avoids any doubt. The action string pushed onto `undo.actions` and the name pushed onto `undo.references` must keep their pairing and their format. The redo and undo parsers split on "|" and read fixed positions, so the field order in "AddMovingPiece", "AddSignpostPiece" and "AddPiece" cannot move. The `spacetaken` index formula is unchanged apart from the variable name. It still uses offsets 9.28 and 4.48, cell size 0.32 and row width 59. As before, only the plain-piece branch clears the slot.

Nothing outside this class depends on the parameter name as long as C# callers pass it positionally. The rename is therefore local. The one thing to confirm is that nothing calls this method with a named argument, and I would expect nothing does. `UpdateSpaceTaken` directly above uses the same formula on `this.transform` and needs no change.

For verification, a play-mode or editor test should spawn one block of each category: a moving block of type 18, a mace of type 37, a signpost of type 24, and an ordinary block. It should sweep the multi-delete over them and check the results. Each block should be destroyed. `undo.actions` should hold the same strings as before, in the same order. `undo.references` should hold the matching names. `spacetaken` should be cleared only for the ordinary block. Undoing afterwards should restore every piece at its original position, with the correct endpoints and signpost message.